The mail channel in the MailingChannels flags is named `Mail`, which is inconsistent with how the rest of the messaging code refers to email; the corresponding enable tag, for one, is `tagEMailEnable`. Callers selecting channels are expected to use the name `MailingChannels.Email`. Every place that chooses a channel needs to follow that name so the project builds and routing behaves exactly as before.

This file switches on `messageContext.ChannelToUse` twice. The first switch prepares content: for the mail case it copies `ContentText` into `ContentHtml` when the HTML is empty. For the mail-plus-SMS combination it does the same while keeping the text so SMS still has something to send. The second switch sets `tagEMailEnable` and/or `tagSmsEnable` to `ConstChannelEnabled`. Both switches still name the mail member `Mail`, so once the enum member is called `Email` this file stops compiling. I rename the references here rather than keeping an alias member on the enum. An alias would leave two names for the same bit, and case labels that resolve to the same value would clash. Renaming keeps the combined `Email | Sms` case a distinct value.

Other files that use `MailingChannels.Mail` probably need the same update, and I still need to search for them. Serialized or stored values should be unaffected, since the numeric flag value presumably stays the same. That is worth checking if anything persists the name as a string. A test should confirm that Email alone, Sms alone and Email | Sms still set the right enable tags, and that the HTML fallback still happens.